The frontier-orbital page is out of step with the rest of the orbital code. Its orbital index bounds for each of the four species still use raw orbital numbers, while the rest of the orbital code now works with positions that start at zero. Resetting or loading the page can crash with a null reference when no file object is passed in. It also still sends the old graph refresh target after a level is highlighted. I want the page to compile against the updated messaging, show and select the right orbitals for each species, and reset cleanly without a file.

Right now, when a species is loaded into slot 1 to 4, the page builds a `Mol`, runs `OMMopac` and fills in the name and the HO/BV energy labels. It then sets `MinN` and `MaxN` from the `Indice` of the first and last entries of `DiagrammeOM.OMs`. That relies on `OMs` being non-empty and sorted by index. Those bounds are raw orbital numbers. The other page now sends `INDICE_MIN` as `OMs[0].Indice - 1`, so the convention there has moved to a zero-based position. If this page keeps the raw values, its sliders or selectors will be one past the range the receivers expect, and the last orbital will point off the end. So every `MinN` and `MaxN` gets the same `- 1` shift, in all four cases, so the slots stay consistent. This assumes `Indice` is one-based everywhere. I still need to check what consumes `Min1`…`Max4` to be sure nothing adds the offset back a second time.

The reset path has a real bug. The guard is `if (of != null || of.FlagFragment)`. When `of` is null, the `||` goes on to evaluate `of.FlagFragment` and throws. When `of` is non-null, the first operand is already true, so `FlagFragment` is never consulted anyway. The correct guard is therefore just `of != null`. That keeps behaviour the same for every non-null argument and stops the crash for a null one. I'm not changing what happens inside the block. The molecules are still nulled before the `MolVM` views are cleared, so no redraw picks up a stale molecule.

For slots 2, 3 and 4, the new molecule goes into fields named `ei`, `ej` and `ek` instead of `SimulationMol2/3/4`, and the reset nulls those same fields. Those names are unclear to me. The code right after each assignment reads `Mol2`, `Mol3` and `Mol4`, so those accessors presumably go through these fields. I need to confirm that before relying on it, because otherwise `OMMopac` would run on a stale or null molecule. Slot 1 keeps `SimulationMol` both when it is created and when it is reset.

The graph messaging enum has been renamed across the project. Elsewhere, `INDEXREPLEY` became `selectLevel` and `UPDATE` became `invalidateTool`. Here, after setting `SuperSelect` on `Levels[2 * indiceDiagramme + indiceOM]`, the page sends `GC_TEXTTANDBOUNDSANDHARDREFRESH`. That has to become `invalidateTool` or it won't build, and the graph may not repaint the highlight. The level arithmetic itself stays as it is. With OFUniquement, the new side-by-side diagram class draws diagram d's HO at level 2d and its BV at 2d + 1, which matches `2 * indiceDiagramme + indiceOM` when `indiceOM` is 0 for HO and 1 for BV. Whether a plain invalidate refreshes as much as the old "hard refresh" did is something I should check in the graph view.

The info-message targets were renamed in the same way (`TITRE`, `AFFICHAGE_MINI`, `INDICE_MIN`, `SELECT_INDICE`, `SELECT_HO`, `SELECT_BV`). Any other place in this file that switches on `OMInfoMessageCible` needs a look. The `using` lists in the sibling files were trimmed, so I should also make sure this file doesn't lean on a namespace that is going away.

Tests should cover several behaviours. Resetting with a null argument must not throw and must clear the names and views. Resetting with a non-null argument still loads its molecules. Loading a species whose orbitals are numbered from 1 gives `Min` 0 and `Max` count − 1. Selecting HO or BV of diagram d highlights level 2d or 2d + 1 and triggers a redraw. Loading into slots 2–4 makes `Mol2`…`Mol4` return the freshly built molecule.